In this gene group control in the Excel add-in, pressing Add or the delete-selected button when no report is attached throws a null reference error. Instead, both actions should do nothing in that situation, so the add-in keeps running without crashing.

OnAddButton currently returns early only when the data path label's content is empty or the name box is empty. It then calls report.AddGeneGroupWithQuickGo straight away. OnSelectDelete_Click loops over selectItems and calls report.DelGeneGroupWithQuickGo for each item. Neither handler checks whether the report field is set, so if the control is used before a report is assigned, the first call on report throws. How report gets assigned still needs a look, but it can probably be null while the control is visible.

I'm choosing to add guard checks rather than disable the buttons. Guards keep the handlers' existing silent-return style, and they stay correct whatever the assignment order turns out to be. In OnAddButton I put the null check first in the existing condition so it short-circuits before anything else is evaluated. Delete gets its own early return before the loop. Tests should confirm that both handlers return without throwing when report is null, and that add and delete behave as before when it is set.